This window has three faults. On Czech, Italian, Portuguese, Dutch or Turkish systems with no forced language, it should show English, as the main window does, but it shows the system language. In the Armoury Crate style, entering the download-setup bar mode does not record that mode, so a later network-OK restores whatever mode came before. When a menu selection is sent to the other process, a shorter choice made after a longer one reads back mixed, for example "2" after "15" arrives as "25". All three should behave correctly.

When forcelang is empty, the constructor reads the current culture into systemDefaultLocked. For the cs-, it-, pt-, nl- and tr- prefixes, it rewrites that local variable to "en-us". The variable is never used afterwards, so the rewrite has no effect, and the comment says as much. To give these systems English, as MainWindow does, I need to set forcelang itself to "en-us". The value only counts if forcelang is what the later language setup reads, so I will check that path and that the value has the right form, probably the same one a command-line forced language uses.

In changeLabel, the BAR_DOWNLOAD_SETUP_MODE case sets mBarMode only in the non-Armoury-Crate branch. The ArmouryCrate branch changes the title and leaves mBarMode at its earlier value, so the NETWORK_OK handling later restores the wrong label. I will set mBarMode once, before the style check, so both branches record the mode. I will not copy the assignment into each branch. The rest of each branch stays as it is.

For the menu selection, Marshal.StringToHGlobalAnsi already produces a zero-terminated buffer. MemCopy copies only strSelect.Length bytes, so the zero never reaches mpBuffer, and the reader picks up leftover bytes from a longer earlier selection. Copying Length + 1 bytes includes the terminator. I prefer this to clearing the shared buffer first, because it is one copy and matches how the file-dialog side now writes its path. mpBuffer still has to be mapped, as before.

Tests should cover three cases. Selecting "15" and then "2" must read back "2". An Armoury Crate download-setup phase followed by a network-OK must return to the download-setup label. A cs-CZ culture with no forced language must load the English dictionary, while an explicit forcelang is still honoured.